In group chats, the header and bottom input area go stale when you switch rooms. The settings button is only set up the first time a room is shown. After that, when a later room is opened, membership is never re-checked, so a non-member may see the input bar, or a member may find it still hidden from a previous room, and an expanded settings panel stays open. Switching rooms should always reflect the current membership. Toggling join/leave, or adding utility messages that have no backing database message, should also not crash the chat view.

Right now the group-chat header block runs only when `DBChat.currentRoom != null && chatSettingsBtn == null`. Creating the settings button and evaluating membership are tied together. Once the button exists, every later room change skips the whole block. `isMember` keeps its old value. `ShowChatSettings(true)`/`HideBottomArea(true)` never run for a new non-member room. Nothing in this block ever calls `HideBottomArea(false)`, so the bottom area stays hidden after leaving a room you weren't in and opening one you are in.

I'll split the condition. The outer check stays on `currentRoom != null`. Only the button construction and its click subscription sit behind `chatSettingsBtn == null`, so we don't stack duplicate subscriptions. Membership is then recomputed on every header setup. If `extendedHeader` is set from the previous room, I collapse it with `ShowChatSettings(false)` before deciding what to show. Non-members get the settings panel and the hidden bottom area as before. Members get the bottom area explicitly restored. Destroying and recreating the button each time would also work, but reusing it is cheaper and matches how the field is already cached.

In the join/leave handler, `btn` is dereferenced unconditionally after flipping `isMember`. The handler can probably be reached without a live button, for example if the panel has been collapsed by the new reset path. So I'll guard the caption and color update with a null check. `HideBottomArea(!isMember)` still runs either way, since that is the state that actually matters.

The message-adding code has similar fragility. Utility messages likely have no `dbm`. So `lastFrom = dbm.from` and `lastMessageModified = m.dbm.edited` need null guards; `lastFrom` falls back to an empty string so the next real message shows its icon. Both add paths return `m.Id` unconditionally, and they should return null when `m` is null rather than throwing. Callers receiving a null id still need a look to make sure they tolerate it.

Tests should pin down the room-switching behavior. Open a member room, then a non-member room, and the bottom area is hidden and settings shown. Go back to a member room and the bottom area is visible again, with settings collapsed. Repeating the switch must not add extra click handlers to `chatSettingsBtn`. Joining and leaving must toggle `isMember` and the bottom area without exceptions. Adding a utility message with no database backing must not throw and must not break icon grouping for the next message.